The directory object cache gets out of step with the objects it holds. When a cached object's primary index property changes, or when the object is removed, the old entry is often not found if the index value has any upper-case letters. The object stays reachable under a stale key and can end up filed twice. Secondary indexes have the same problem for multi-valued properties: the old entry survives a change. Flushing should also report every changed object it writes back. The cache needs to stay consistent across renames, removals and flushes, because lookups return whatever it holds.

In the property-changed handler, a change to the primary index property (compared with `_sIndexProp.ToLower()`) removes the entry keyed by `sIndexValue` as-is, calls `SetIndex`, and re-adds it under the raw new value. `Remove` also checks and removes by the raw `sIndexValue`. The lower-casing of `sKey` and of the property names suggests the cache works in lower case. Objects are probably filed under lower-cased keys when they are first added, so a mixed-case value never matches. I need to confirm that the insert and lookup paths really lower-case the key. An alternative is to build `_dictObjectsCache` with a case-insensitive comparer, but that changes a type other code may rely on. So I lower-case `sIndexValue` wherever the handler and `Remove` touch the dictionary. The re-add goes under the lower-cased key as well. A null `sIndexValue` now throws in `ToLower` rather than in the dictionary, which I can live with.

For secondary indexes, the handler rebuilds the old key by joining `lstOldValue` with ";". The key the object was filed under comes from `GetValueAsString`, which probably joins with "|". So for two or more old values the keys never match and the old entry stays. Changing `GetValueAsString` to ";" would re-key every existing secondary entry. Matching the handler to "|" is the smaller fix, and I update the comment beside it to match. A single old value is unaffected. A value that itself contains "|" stays ambiguous.

In flush, the result of `Flush(true)` goes to `args.Add`. That probably doesn't record the object as a flushed item, so it should go through the args method meant for flushed objects, `AddFlushedObject`. I need to check that this method exists on the args type or add it there. Tests should cover renaming a mixed-case primary index and finding the object only under the new key; changing a two-valued secondary property and seeing the old combined key gone; `Remove` on a mixed-case object; and a flush whose args list every changed object.